When a defect is placed on the map, nothing can link the job to the nearby asset of a given layer, and nothing can read an attribute of that asset. Users must find and tap the asset themselves. We want two things: an action that selects and links the nearest asset of a layer, and a lookup that returns an attribute of that asset. Both apply only when the asset lies within a given distance in metres of the defect. Also, when the defect's extent already arrives in WGS84, the defect location is never set and defect selection never fires. That case needs to work as well.

The control keeps the defect as a WGS84 location on MapBase.Instance.DefectLocation. The GIS data service can resolve an asset class by id or by name, and it can return the nearest asset graphic for a class at a given X/Y. GraphicHelper.GetJobAsset turns a graphic into a job asset. GetAssetAttributeValue reads an attribute from it. What is missing is a step that ties these together with a distance limit. I'll add one shared private lookup. The public "select and link" method and the public "get attribute" method will both sit on top of it, so the two always agree on which asset counts as nearest.

The lookup projects the defect from WGS84 to Web Mercator, because the data service works in those coordinates. It then resolves the layer. In PrisaRa mode the layer is a class id, and everywhere else it is a class name. If the text does not parse as an int in PrisaRa mode, it falls back to a name lookup rather than failing. For distance I could use the graphic's centre, or a planar distance in Web Mercator. Neither fits. Planar distance in Web Mercator stretches away from the equator, and a centre is wrong for long lines and large polygons. Instead I take the nearest coordinate on the graphic's geometry and measure the geodesic distance in metres. The asset passes when that distance is less than or equal to the limit, so the boundary counts as inside. It bails out in several cases: the defect point is invalid, the layer name is empty, the class is not found, or the graphic or its geometry is null. Linking then works like a normal selection. It calls SetCurrentAsset, sets AssetKey, AssetLayer and ComponentId, and calls OnJobDataChangeAsync. When no asset qualifies, nothing changes and the attribute lookup returns an empty string.

The second problem sits in the extent handler. The existing branch, which probably converts an extent from another spatial reference, sets DefectLocation and calls OnDefectSelectedAsync. An extent that is already WGS84 falls through and is silently dropped. I'll add an else branch. It runs when the extent has a spatial reference and a valid centre, uses the centre directly as the defect location, and raises defect selection.

Tests should cover several cases. An asset exactly at the limit is linked, and one just beyond it is not. In the not-found case, AssetKey, AssetLayer and ComponentId stay untouched. The attribute lookup returns empty for a missing class, a missing graphic or an invalid defect. PrisaRa mode resolves a numeric layer by id, and the name lookup is used otherwise. Finally, a WGS84 extent now sets DefectLocation to its centre and fires defect selection.